The calendar's new-appointment form still reaches its message box through the main calendar module, with calls like mMainCal2.oaMsgBox. The rest of the application, including the new-task form and the newer preference and option dialogs, calls oaMsgBox directly. This form should show its error messages the same way, so it no longer depends on that calendar module just to report a failed save. Clean up the odd-looking call syntax on the date picker result while there. Nothing the user sees should change.

Right now CalNewApptForm sends three error paths to mMainCal2.oaMsgBox. Two are the Catch blocks in the save handlers, which show "Unable to save the selections." followed by two newlines and the exception text. The third is the shared save routine, which shows sMsg when it is not blank. Other forms call oaMsgBox unqualified, and CalNewTaskForm is being moved the same way, so I'll drop the mMainCal2 qualifier. The call then resolves to whichever oaMsgBox is in scope. I still need to confirm that the oaMsgBox reachable here takes an owner form and a single message string, the way these calls use it. The newer dialogs pass a third, empty argument, so that parameter is probably optional. If the only overload requires a caption, I'd pass "" rather than change behaviour.

The start and end date picker handlers also use f.SelectedDate() with empty parentheses. SelectedDate is probably a property, so I'll write it without parentheses. It's the same value, it just reads consistently. The ValueChanged behaviour noted in the comment (setting the start moves the end by the same amount) is not affected.

The message text and the rule that only the Catch sets sMsg stay as they are. A test should force an exception during save and check that the message box still appears once, owned by this form, with the same text. It should also check that picking a valid date in either picker still updates the matching DateTimePicker.